The property holding the picked date interval is spelled `Selectedinterval`, with a lowercase "i". That breaks the usual PascalCase and does not match the `selectedInterval` element id it is bound to. The property should be named `SelectedInterval` on every page that binds it, so the name reads consistently and searches find it.

Here, `FreeRounds` renders a hidden input with id `selectedInterval`. Its value comes from `BindConverter.FormatValue(Selectedinterval)`, and an onchange binder writes the incoming string back into `Selectedinterval`. The comment above it spells the name the same way. Many other pages bind the same way: session pages, the game pages, the summary card and `GameCompare`. This is only a rename, with no change in behaviour. The property is probably declared once in a shared base such as `FreeRoundsPage`, or in each page's base. The declaration and every reader have to change together or the build fails. The alternative of adding a correctly named alias that forwards to the old name would leave two names for one value, so I'm not doing that.

In this file I rename the property in the value attribute, in the binder's setter lambda and current value, and in the comment. The element id, attribute sequence numbers and `SetUpdatesAttributeName("value")` stay as they are. The DOM id does not change, so the date-range script that sets the value and dispatches change keeps working. A test should check that firing change on `#selectedInterval` still updates `SelectedInterval`.